The generated property wrapper constructors store the result of MemoryManager.GetCurrentTransaction() in a local typed as IntPtr. If the transaction handle stops being a raw IntPtr, all these classes fail to build. The constructors should compile and behave the same whatever type that call returns.

In the constructor of OdDgDimStyleTableRecordPrimaryToleranceRetainFractionalAccuracyFlagProperty, the code first calls SwigDirectorConnect and then roots the director delegates through DelegateHolder.OnHoldSwigDirectorDelegates. After that it gets the MemoryManager and assigns GetCurrentTransaction() to a local t declared as IntPtr. Nothing reads t afterwards. The declared type ties every wrapper to the current return type of GetCurrentTransaction. That return type is probably moving away from a bare IntPtr, and when it does, each explicit declaration becomes a compile error. At least seventeen sibling wrappers use the same pattern, including OdDgDimStyleTableRecordPrimaryToleranceAccuracyProperty and the SheetModel, LevelMask and KMLPlacemark classes.

I could delete the unused local and its call outright. However, GetCurrentTransaction may have side effects, so I keep the call and only change the declaration to var. Var also avoids silently relying on an implicit conversion back to IntPtr, if the new type has one. Every wrapper that spells out IntPtr, System.IntPtr or global::System.IntPtr needs the same edit, and I still need to search the rest of the wrappers for that pattern. For testing, the whole set should compile, and constructing a wrapper should still root its delegates and call GetCurrentTransaction exactly as before.